The driver-form enum dropdown has two problems. Its list size is set to the full option count, which breaks when an enum has more options than the list allows. Also, applying a value from the driver is echoed back as a user change. Both should work correctly.

When the data source is attached, MaxDropDownItems is set straight to m_enumitem.Options.Count. The list control probably rejects values above its limit, which the new comment gives as 100, so a large enum fails here. I'll cap the value with Math.Min at 100. Short enums still show every option without scrolling, and long ones scroll. Clamping the count is simpler than trimming the options. An empty list is an edge case I still need to check against the lower bound of MaxDropDownItems.

In SetValue, SelectedValue is assigned while m_strLast still holds the old string. The existing comment says OnSelectedValueChanged then reports the driver's own value back as a change. Swapping the two statements so m_strLast is updated first makes the handler see no difference. A test should cover three things: setting a driver value raises no change report, a real user selection still does, and an enum with more than 100 options loads.